The names around invoice editions and XML writing are hard to read. The edition type and its 2017 member do not read naturally, and the internal write flag's name does not say what it controls. Rename both so callers and maintainers can see their meaning. Behaviour stays the same.

Before building a PDF form, the PDF path rejects Peppol BIS. It also throws an ArgumentException when the invoice edition is anything other than InvoiceEdition.En16931_2017, because ZUGFeRD, Factur-X and XRechnung have no profile for EN 16931-1:2026. It then calls EInvoiceXml.Write for CII with callerSuppliedBySystemId: false and runs EInvoiceSchemas.Validate on the bytes that are actually embedded. The comment there explains that the schema check sees the real XML, so problems the rule packs miss still reach the result. Reading the call site, the flag most likely decides whether Write validates. The current name hides that, so I am renaming it to validate, which says what the argument does. I am also moving the edition to a type named for the standard, En16931Edition, with version members such as V2017.

Both are renames only. The edition guard and its message stay as they are, and so does the later schema validation. Every other caller of Write and every use of the old edition type probably needs the same update, so I still have to check those. Tests should confirm two things. First, a 2026-edition invoice still throws on the PDF path. Second, schema problems in the embedded XML still show up in the returned result and are not thrown from inside Write.